When the stream listener cannot open its local socket, OpenStreamChannel still goes on to point the camera at it and hands back a channel that can never receive data. Callers should instead get null, and the camera connection should not be left open.

Today OpenStreamChannel sets the stream destination, opens the listener, waits, and then writes SCDAx with result.ClientIp. It treats only a failed register write as an error. If the listener's socket could not be set up, its ClientPort stays 0, but nothing checks for that. The camera gets reconfigured toward a dead endpoint, and the caller receives a listener that looks usable. The existing failure path already calls GenICam_StreamChannelAgent.CloseCameraConnection and returns null, so the simplest fix is to route this case into the same branch rather than add a separate cleanup path.

I'll test result.ClientPort == 0 before the write. The short-circuit then skips the pointless SCDAx write, and the connection still gets closed so it does not leak. The summary comment on OpenStreamChannel also needs to say that null is returned in this case. A test should make the listener fail to bind and then check three things: the result is null, the camera connection is closed, and no SCDAx write is issued.